The export and result-view form is hard to maintain because its controls carry meaningless field names. The export-format list, the "model picture" and "with weights" options, the weights graph and the grid button cannot be told apart by name. Anyone changing the export or zoom behaviour has to trace each field back to where it is created to learn what it is. I want every control field on this form to have a name that says what the control is. The form must behave exactly as it does today.

The handlers in this file work, but they read like noise. comboBoxScale_SelectedIndexChanged checks whether KLEuusRIpd.SelectedIndex is 3. That combo is the export-format list, and index 3 is "PDF file". When it is selected, kKOuTdHkbD and BXjui0LoKw are disabled; any other index enables them. They are the "model picture" and "with weights" checkboxes. The zoom handlers act on swGuo2V5OK, the weights graph. They add 0.2 while Zoom is below 3, subtract 0.1 while it is above 0.3, and reset to 1. buttonShowGrid_Click copies NDJuggXgcG.Checked into ShowGrid. checkBoxOption_CheckedChanged enables the weights option only while the model-picture option is checked. None of this can be understood without looking up what each field is. The same fields are used in the export code and in the save-dialog setup.

I'll rename the fields where they are declared and use the new names everywhere. The combo becomes comboBoxExportFormat, the checkboxes checkBoxModelPicture and checkBoxWithWeights, the graph graphWeights and the grid button buttonShowGrid. Their neighbours get names like labelGoal, listViewResults and saveFileDialog. Renaming the fields rather than wrapping them in descriptive properties keeps a single name per control. I'll leave the control Name strings such as "KLEuusRIpd" alone, because something may probably look controls up by those strings; that still needs a look. I'll also keep the handler method names, such as comboBoxScale_SelectedIndexChanged, even though the combo is really the export format. The designer wires those handlers by name, and renaming them is a separate step.

The risk is a missed reference. That would break the build rather than change behaviour, so building the whole project will catch it. A test should pin down the behaviour that must stay the same. Index 3 disables both options and other indices enable them. Zoom stops growing once it is no longer below 3, stops shrinking once it is no longer above 0.3, and resets to 1. The grid follows the button. Unchecking the model picture disables the weights option.